The imagery commands that fetch or produce georeferenced rasters have no automated coverage. These are the tile fetch from a TMS server, the single WMS GetMap fetch, and the plotting of each layout to a raster. A regression in request building, world-file writing, image placement or plot output would go unnoticed until someone ran the command by hand against a live server. I want tests in the images test class that drive each dialog end to end against a local map server and on-disk output. They should confirm that the right requests are made, that files and world files are written, and that the inserted images cover the requested window.

The images test class already has helpers for this kind of work. UtmDrawing sets up a UTM drawing, NewFolder gives a scratch directory, and Png writes a test bitmap. Corners reads an image's placement, ModelEntities lists entities, and FormDriver.OnNextDialog fills and accepts a modal form. NorthAt34 gives the northing at 34 degrees. None of the tests exercise ImgTmsTiles, ImgWmsBuild or ImgPltRasters, and those are the commands that talk to external servers or the plotter. They are exactly the ones likely to break quietly.

For the two network commands I use MapServer.LocalMapServer, fed a directory of source data. I add a small MapData helper that writes a 200 by 200 PNG with a .pgw world file. The file has a 0.0001 degree pixel size, 0 and 0 for rotation, -0.0001 for the y step, and an origin of -117.00995, 34.00995. That covers roughly 117.01 to 116.99 W and 33.99 to 34.01 N, which comfortably contains a 20-unit window around easting 500000 and NorthAt34. A local server beats mocking the HTTP layer because the commands' real URL templating and decoding get exercised. I assume the server serves both {z}/{x}/{y} tiles and WMS GetMap out of that one source and records the request paths in Requests. That needs a check against the server class before I rely on it.

For TMS I set the template to BaseUrl plus "{z}/{x}/{y}.png", level 17, the window, an output folder and the layer "Tiles". Then I assert the following:
- at least one image is inserted;
- the image count equals the request count, so one insert per fetched tile;
- every request begins with "/17/";
- every image sits on the Tiles layer;
- there is one Tile_17_*.pgw per image.
The file naming is probably the command's convention, so I should confirm it. I avoid asserting an exact tile count, because whether the window straddles a tile boundary depends on the projection maths. Instead I check that the union of corners reaches at least the window's edges in both axes.

For WMS the expectations are tighter. With layer "source", format image/png and a 64 by 64 size, there should be exactly one request and it should contain "REQUEST=GetMap". The saved PNG should be 64 by 64 and have a .pgw beside it. The single inserted image's corner extents should match the window to zero decimal places. That precision allows for reprojection of the degree bbox back to UTM while still catching a misplaced or mis-scaled insert.

The plot test runs in a fresh drawing. I turn off OutRep, set OutFmt to PNG and OutFol to a new folder with a trailing separator, since the command probably concatenates paths. In the grid I set WidPix and HgtPix to 120 and 90 on every row and accept. The result is read from ResCol on the first row inside the callback, because the form is disposed afterwards. It should read "Plot File Complete". I also assert the grid has rows, so the default drawing's layouts are present. OutFmt and OutFol are fetched as Object because I'm not certain of their control types, and late binding on Text keeps the test from assuming a concrete type.

Beyond the test and helper nothing else should need to change, provided the controls carry the names I use. TilSrv, TilLev, WinMin, WinMax, TilFol, TilLay, WmsSrv, WmsLay, WmsFmt, WmsWid, WmsHgt, ImgFil, PrcGrd and Accept all need confirming against the forms. The TMS assertion message includes TestHost.Output, so that a failure shows what the command printed.